Callers that only want to open a device connection, whether P2P or non-P2P, have to pass a login listener even when they do not care about login callbacks. This forces them to pass a placeholder or null explicitly. Connecting without supplying a listener should be possible.

Right now both startNonP2PDeviceConnection and startDeviceConnection take an MxDeviceDBModel and an IMxDeviceLoginListener, and both parameters are required. Some callers, probably in the other files I am touching, just want to trigger a connection and ignore the login result. The simplest fix is to give the listener parameter a default of null. That keeps every existing call site valid and avoids adding overloads that would duplicate the try/catch bodies. An overload would also make it easy for the two entry points to drift apart.

The risk is that the method bodies, or code they pass the listener into, may call the listener without a null check. A NullReferenceException there would be swallowed by the catch, logged through MxLogger as an EXCEPTION, and the connection attempt would be cut short. So I still need to read each use of listener downstream and guard it. A test should call both methods without a listener. It should confirm the connection proceeds and that no exception is logged.